The doc comments on ThresholdClass/ThresholdType and on CancelExecutePendingActionsAlarm describe the dispatch rule backwards. They say a subclass's calls go through Java virtual dispatch and this type's calls go straight to the Java method. Readers relying on these comments will misunderstand how overrides and base calls behave. The comments should state the rule correctly.

Right now the summary on ThresholdClass says a managed subclass's overrides are reached through Java virtual dispatch and that this type's own calls go straight to the Java method. The comment in CancelExecutePendingActionsAlarm says InvokeVirtualVoidMethod always dispatches virtually, so any Java or managed override runs. Both get the rule the wrong way round. When the instance is exactly this type, the call goes through Java virtual dispatch, so a Java subclass override of cancelExecutePendingActionsAlarm still runs. When the caller is a managed subclass, the call goes non-virtually to this class's Java method. That is what keeps a managed override that calls base from recursing into itself. The InvokeVirtual helpers make that ThresholdType check themselves.

I am only rewording comments. Behavior does not change, so no test is needed. The null argument pointer remark stays accurate because the method takes no parameters. The same wrong wording appears in several sibling bindings, including the Logger and Campaigns wrappers and the getJobInfo getter comment, so I am correcting those at the same time.